When I label a drawing with LabelAllObjects, the pipe labels don't end up where the positioning chose to put them. The positioning picks a point from the pipe's attachment point. The text is then written with that point as its plain base point, so it is shifted away from the spot the strategy checked, and the vertical offset also depends on the pipe's width. Each label should appear exactly where the positioning put it, centred on it and hanging from it. The free spot the strategy finds should be the spot the text occupies. There should also be an end-to-end test that labels a real drawing.

Today the positioning sets a label's Position for a pipe from the document's Kernpunkt. It takes X from the AufhängePunkt and puts Y at AufhängePunkt.Y plus half the pipe's Breite plus the style's Height. The drawing class that writes the label, in its Draw method, then creates a CadText with Beschriftung.Position as the base point, unchanged. The two sides disagree about what the position means. The positioning reasons about a point the text should sit around. Draw treats that point as the text's corner. So the text spreads to the right of and above the point, over an area the positioning never checked. The Breite term also pushes it further away for wider pipes.

I want to settle on one meaning. Position is the top-centre of the text. Draw does the conversion, because it is the only place that knows the string and its height. It moves the base point left by half the text's width, which I estimate as Height times the number of characters over two. It moves it down by one Height. That is a rough width estimate, not a measured extent, but it matches how the rest of this code sizes text by Height. I'll write the alignment into Draw's summary, naming TextHorizontalMode.TextCenter and TextVerticalMode.TextTop, so readers know which convention the position follows. This needs Teigha.Geometry for the Vector3d.

With that meaning fixed, the positioning no longer needs to add the pipe's half width plus a full text height. The Y becomes AufhängePunkt.Y plus half the style's Height. The other branch, which puts Y at the extents plus 0.5 above the AufhängePunkt, I leave alone for now. It probably deserves a look under the same convention later.

An alternative would be to leave Draw as it is and have every positioning strategy compute a bottom-left corner itself. But then each strategy would need to know the rendered string's length. That is Draw's job, not the strategy's, and it would spread the same arithmetic across several places. Keeping the conversion in one spot is cleaner.

Edge cases: an empty TextString gives no horizontal shift, which is harmless. Long strings shift far left, which is intended with a centre alignment. The width estimate per character is coarse, so overlap checks that compare against real extents could still be slightly off. Two adjacent pipes meeting at a shared point are the interesting case, because their labels must not be forced apart when nothing actually covers them.

For the test I want the whole path, not just a strategy in isolation. I'll build a drawing with two consecutive TW pipes, 0 to 12 and 12 to 18. Each is labelled as part of a circuit: Beschriftungstyp VsRA, a BeschriftungsProvider, its own placeholder, nested Zweig branches, MaterialTyp "Cu" and Da 22. Then I'll create and save a template whose "Standard-VSRA" row carries the signature, point the project directory at the temp folder, and run BeschriftungsService.ErstelleBeschriftung as LabelAllObjects does. The test collects the CadText objects from model space, orders them by X, and asserts that each base point coincides with its pipe's AufhängePunkt. The expectation is that nothing covers the preferred spot, so the positioning should not have moved either label. Whether the base point and AufhängePunkt really line up under the new offsets still needs checking against how CadText reports BasePoint.